In the BlackList XLSX report, a taxpayer whose credits or locations list is null gets no cells written for that group. Its following columns then shift left and no longer line up with the headers. Such a taxpayer should be padded exactly like one with an empty list, so every row keeps the same column layout.

Right now createBodyCreditos and createBodyLocalizacion only act inside an `if (X != null)` block. When Creditos is null nothing is written and _columna does not advance, so the location group starts directly after the LCO column. When Localizaciones is null, _columna stays where the credits left it. The existing comments say as much. A taxpayer with an empty list, by contrast, presumably goes through the Count == 0 path, which pads the row. So null and empty produce different layouts, and the null case misaligns against the headers.

The smallest fix is to turn null into an empty list at the top of each method. That sends null down the same padding path as empty, and the padding logic itself stays untouched. The existing null check becomes redundant but harmless, and I'd rather leave it than restructure. I still need to confirm that the Count == 0 branch really pads to the full width of the group. A test should build rows with null credits and null locations, compare them against rows with empty lists, and check that the cells and the final column positions are identical.